Releasing the panel's system-wide number hotkeys currently does work even when none are registered. It clears state and bumps the generation counter, which can probably invalidate pending registration work for no reason. Releasing with nothing held should change nothing at all.

ReleaseGlobalNumberKeys always does the same four things. It unregisters every id in globalNumberIds, replaces the dictionary with a new one, sets globalNumberGroup to null, and increments globalNumberGeneration. When the dictionary is already empty, the loop does nothing, but the generation still moves. That counter probably exists so that deferred or in-flight registration can tell it has gone stale. A redundant release, for example one made while the panel hides or before registration has happened, would then quietly cancel work that should still go ahead. The cleanest fix is a guard at the top that returns when globalNumberIds.Count is 0. I prefer this to making every caller check first, because callers should be able to release freely.

An empty dictionary already implies globalNumberGroup is null, since both are reset together. The field comment also needs rewording to say that globalNumberGroup is null whenever no keys are held. A test should confirm two things. Calling release twice bumps the generation only once. Calling release with nothing registered leaves the generation unchanged.